The save point class is hard to read. Its drawing and layout code is cluttered with casts the compiler already does on its own, temporary variables that are returned or used once, an explicit nullable wrapper around a source rectangle, and string building through object arrays. Reviewing the bubble fill maths or the save data format means reading through that noise. I want the class tidied so that the arithmetic and the output format are easy to follow, with no change to what is drawn, how the sensor is sized, when bubbles fill, or what the save data contains.

The save point code works, but almost every expression that touches texture sizes carries a cast to float, often on an integer result that is already converted implicitly, such as the origins built from Width / 2 and Height / 2. The texture-size property builds a Vector2 into a local just to return it. LoadRectanles copies Size into a local num and switches on that. WriteData joins the position through string.Concat over an object array with throwaway locals. The bubble fill draws wrap their source rectangle in new Rectangle?(...). None of this adds behaviour; it only hides the maths that the comments try to explain.

My plan is to strip the redundant casts and temporaries while keeping each expression's meaning exactly. The key rule is that a cast may go only if the value stays the same. In (float)(X.Width / 2) the division is integer division in both forms, since the cast sits outside the parentheses, so dropping it keeps the truncation and the origins do not move. Where a cast sat before a division by 100f or 50f, the float literal already forces float division, so the sensor half-extents and the pointer offset stay the same. In the fill draws, i * 10f is already float, so previewBubbles and filledBubbles are promoted and the fill fraction does not change. The vertical position expression now adds sourceRect Y and the fill height as integers before subtracting the float product, which gives the same result for pixel sizes this small. Math.Atan2 takes doubles, so the floats widen implicitly, and the distance test against Math.Max works the same with an int on the right.

For the string building, a plain concatenation of text, the float and "\n" produces the same text as string.Concat over objects, because both format the float the same way, so the save format stays byte for byte the same. Adding a Rectangle to the draw call converts it to the nullable parameter implicitly, so the explicit wrapper can go.

LoadRectanles needs the most care. I switch on this.size directly instead of a copy of this.Size. That is only the same if the Size getter simply returns the size field; I need to look at the property to be sure before relying on it. The branch layout stays as it is: sizes up to 3 go through the inner switch, 4 and 5 through the next branch, 7 through its own check, and sizes above 7 still fall through with nothing set. I am not changing that behaviour here.

Other classes show the same patterns and get the same treatment: self-assignments of texture in Ball, BallSource and Blackhole, a stray double semicolon, the object-array concatenation in Mountain.WriteData, casts inside two Vector2 origins, and a temporary in checkVictory. Blackhole.LoadContent also has a new modifier, and I want to check whether removing it changes anything: if a base class declares a static LoadContent with the same signature, the compiler would then warn about hiding.

For tests, the useful checks are the ones that pin down behaviour, not style. WriteData should give exactly the same string for a known position and size. For each supported size, LoadRectanles should fill in the same source rectangles and fill textures. The fill rectangle heights for a given Bubbles count should be unchanged, including the negative fraction for rings below their range, and the pointer offset should keep the length of one texture width in units.